Several of the ported background effects in this file don't run properly. Wave points have no colour until their first flash, so anything that reads their colour before then fails. The draw step expects to read its palette back from the canvas's top row but has no handle to it. The texture loops step through the canvas by fractional amounts. These effects need to build and animate without errors.

Right now each wave point comes from JS.Object() with only x and y. Its colour member c is set only when the point first flashes, and reading a member that was never set on a script-style object fails. Any pass that reads c before the first flash therefore breaks. The draw pass is meant to take its colours from the canvas's own top row, but it has no local pointing at ctx.pixelBuffer[0], so that lookup has nothing to read. In the texture pass, x and y start as integer zero but grow by size / 200 and size / 1700. Those steps are fractional, and size / 1700 is probably below one on these small canvases. An integer counter either won't take the step or truncates it, which could stop the loop from ever advancing.

I could guard every read of c, but giving each point the colour "black" when it is created is simpler and matches "unlit until the first flash". Casting the steps to int would change the texture spacing or collapse it to zero, so the counters become doubles instead. Texture fills use "#D1E8F7", so the hex parsing in getByteFromColorName matters here. The static import of JS.Color is probably wanted for colour names used elsewhere in this file, which still needs a look. Tests should check that the texture loop ends on a small canvas, that a fresh wave point reads as black, and that the draw pass reads row 0 of pixelBuffer.